The CommonDialog.CustomDialogIcons enum has had its members renamed from the cdi-prefixed names (cdiInformation, cdiError) to plain Information and Error. Forms that still use the old names no longer compile, and the admin turnover summary form is one of them. Every MyMessage.Show call in that form should use the new member names. The icons and message text users see must stay exactly as they are today, so the affected screens build again without any visible change.

The turnover summary form calls CommonDialog.MyMessage.Show in several places. Two calls ask the user to pick a user when no user identifier is entered or selected. Two report the server's error text whenever objRecord.getField(0, 0) is not zero. One shows an exception message from the detail fetch, and one asks the user to select a summary row. Each call passes a CustomDialogIcons value using the old cdiInformation or cdiError names.

The enum now spells its members Information and Error, and the other forms that change alongside this one switch to those names. Those forms refer to the enum without qualification, as CustomDialogIcons. This form uses the fully qualified CommonDialog.CustomDialogIcons. Only the member names are stale, so the fix is to rename them and keep the existing qualification. Adding a module-level alias or leaving old-named members in the enum would only keep two spellings around. Renaming the references matches what the sibling forms do and leaves one name per icon.

Each call must keep its icon as it is now. The two "Please select the user…" prompts stay Information. The server-error display, the exception handler in the detail path, and the "Please select the summary row…" prompt all stay Error, even though the last one is arguably a prompt rather than an error. Changing how that message is classified is not part of this rename, so I leave it alone. The message strings, the arguments gstrMyTitle and Me.Text, and the cursor resets before each call stay untouched.

The compiler is the main check here, because any leftover cdi reference in this file becomes a build error. Still, I will search the file for any cdi name, and probably the rest of the project for other callers of CustomDialogIcons, since other forms may need the same rename. I also want to confirm that Error as a member name causes no ambiguity. With the enum qualifier in front it should resolve cleanly, but that is worth checking when building.

There is little logic to test, since behaviour is meant to stay the same. A useful manual or UI test would trigger each path and confirm the icon. That means clicking with no user chosen, forcing a non-zero status from the server, and asking for details without selecting a row. The first should show the information icon and the others the error icon, with the same text as before. A successful project build is the main acceptance check.